Three things go wrong in play today. When a level has two dinosaurs running the same chase script, only one of them hunts the player and the other stands still. The player's health drops from touching any collider, such as the ground, and not just from dinosaurs. After game over, pressing Menu brings back the menu with the sound still muted. Each dinosaur should chase on its own. Only dinosaur contact should cost health. Audio should play again once the player is back at the menu. The chase tests should check all three.

Every NevMesh01 through NevMesh07 script keeps its NavMeshAgent in a static field. All instances of one script share a single agent, and whichever Start runs last owns it. A second dinosaur of the same kind never gets its own destination. The fix is to make the field an ordinary instance field. Patching Start order or looking the agent up again each frame would still leave one shared slot. In NevMesh01 the branch that stops the agent when there is no target also appears to sit inside the wrong block, probably where it can never run, so it needs to move out a level. The test builds a second copy of each dinosaur in level 6: same name, a NavMeshAgent, an Animation and the matching chase script aimed at the player. It places each copy at the mirror of the original's z. With the player moved to x=30 on the axis, both twins start the same distance away. After a second, each copy must be closer than it started and still match its twin's distance to three places. That only holds if both agents are steering.

OnCollisionStay in FPSInputController reacts to any collision once the two-second window has passed. The check should also require the "dianasor" tag. To pin this down, I restart level 1, rename one dinosaur "Ground", untag it and put it at the origin, then put a real one at z=4. Health should reach the value that matches only the real dinosaur's hit.

Game over sets AudioListener.pause to true. The Menu buttons load level 0 and reset timeScale but never unpause, so each of those paths, and CountdownTimer's, should clear the pause. The game-over test should then assert the audio is not paused once the menu has loaded.